Outputs on the device can now be set to traction control or ABS, but nothing in the app reacts to the game's TC and ABS settings. The F1 2019, 2020 and 2021 telemetry handling should read the player's TC and ABS from the car-status packets. Then the game data window can light the matching output whenever either value changes.

This file's region of F1 2021 packet types has no definition that pulls out just the header fields I need or one car's TC and ABS bytes. Per the header comment, I need packetFormat as a uint16 at byte 0, packetId at byte 5 and playerCarIndex at byte 22. In each car's status record, traction control sits at the record's start and ABS at the byte after it. I'm adding a small header struct and a car status struct, each with a FromByteArray in the style of the existing types. The car status FromByteArray takes a startIndex so a caller can step through the per-car records. The same pair goes into the 2019 and 2020 files with their own prefixes, matching how the code keeps each year's types separate rather than sharing one.

Edge case: a packet shorter than 23 bytes makes the header read throw, and I'm documenting that rather than guarding it. MainWindow also has to expose its instance, the TC/ABS switch flags and SendMessage so that GameDataWindow can send the light commands. A test should build a 2021 car-status packet with id 7 and player index 3. It should then check that the header fields come back and that the player's TC and ABS are 13 and 43. That also depends on F12021PacketCarStatusData, which probably still needs checking.